On the install job detail admin page, moving from one job to another on the same route keeps showing the first job's data. The page should load and show the job whose id is now in the URL. If that job no longer exists, it should send the user to notifications.

Right now JobId is read only in OnInitializedAsync. That method loads the job, refreshes the upgrade facts, and redirects to /notifications when the job is missing. Blazor reuses the component when only the {JobId:long} route parameter changes, so OnInitializedAsync does not run again. _job stays pointed at the old job, and the upgrade facts computed from it stay stale as well. The rollback handlers use _job.Id, so they would act on the old job too.

I'll override OnParametersSetAsync and reload only when _job is non-null and _job.Id differs from JobId. That check skips a second fetch right after the first load. It also skips the case where the first load found nothing, because that path has already navigated away. The reload itself copies the init path: Jobs.GetFromDbAsync, then RefreshUpgradeFacts, then the /notifications redirect when the result is null. The doc comment on JobId needs updating to say it is now read in both lifecycle methods. A test should navigate from job A to job B and check that B's details are shown. It should also check that a missing second id redirects.